In ControllManager, the value read from SelectKindOfJoyStick sits in a local called `myint`, which says nothing about what it means. The controller-selection branches are hard to follow. The variable should be named for what it holds, and the behaviour for every stored value must stay exactly as it is.

ControllManager reads the stored control kind from MyData.MyDB.SelectKindOfJoyStick() into `myint`. It then branches on that value. At 0 it enables MyJoy and disables the touch and sensor controls. At 1 it enables MySensor. At 2 it enables MyTouch. The comment above the branches already says that 0 is joystick, 1 is tilt and 2 is touch, and that any other value leaves everything disabled. The only problem is that `myint` carries none of that meaning. I'm renaming it to `kindOfController` and leaving the comparisons and assignments alone, because a plain rename can't change behaviour. I'm not adding an enum or a switch here. That would reach into the database's return type and the other readers of it.

dataManager reads the same value into a local called `joystick`, and that name suggests only one of the kinds. I'm giving it the same name, `kindOfController`, so the two files read alike. I'm also replacing its unclear `an`/`ar` upgrade temporaries while I'm in there. There's no new logic to test. A quick check that each of the values 0, 1 and 2 still enables the same component, and that any other value still enables none of them, covers it.